The code selects the active tool family (thermal unit, air-handling unit, fan heater) by comparing the current-tool field against bare numbers 0, 1, 2 and 3 in many places. Readers have to remember what each number means, and a wrong digit slips through easily. Every one of these checks should name the family it means, with exactly the same behaviour as today.

Today this file builds the unit code prefix "TH-", "AHU-" or "FH-" from Glob_var.app_evolution_tool_corrente. It also sets parameters_ok_byte to 1 for each of the three families, and for the AHU case it also fills version_software_AHU_decimal. Every check compares against a literal 1 or 2, or 0 for the thermal branch. Other parts of the project do the same: the EEPROM readers, the comparison grid, the debug table, the menu title code and the selection buttons that assign 0, 1 or 2. There is also a check against 3, which means no tool is chosen yet. I want one set of named constants for the three families and the undefined state, and I want every comparison and assignment to use them. A literal left anywhere would drift if a value ever changed.

I prefer plain constants over an enum. The field is probably a plain numeric type, so an enum would add casts at every site and change nothing real. The constants must keep the values 0, 1, 2 and 3 so the behaviour stays the same. The thermal check that opens the unit-code chain also needs a look so the chain reads consistently. A test should pin down, for each family value, the unit code prefix, parameters_ok_byte and the AHU version value, and check that they stay unchanged.